Fault code lists on modules get enumerated directly in several places: the client's DiagnosticTroubleCodes, report entity construction, and XML report generation. This happens while another thread may be modifying the list, which can throw or yield inconsistent results. These readers should see a consistent snapshot of each module's fault codes.

The client already has a helper, CopyFaultCodes, that locks on a module's FaultCodes list and copies it. It is internal, though. DiagnosticTroubleCodes still enumerates m.FaultCodes directly through SelectMany, outside any lock. The shell's report entity and the XML report builder do the same. If the list is being updated while one of these walks it, enumeration can fail with a collection-modified error or see a half-updated list.

Rather than add separate locking in each caller, I'll make CopyFaultCodes public and route all three readers through it, so the lock discipline lives in one place. In DiagnosticTroubleCodes this means passing CopyFaultCodes as the SelectMany selector. The existing null filter stays. The report entity currently falls back to an empty list when FaultCodes is null, so it should check for null first and only then copy. The XML report path calls it directly. I still need to check whether that path can hit a null FaultCodes.

A test should mutate a module's fault codes concurrently while these properties are read and confirm no exception is raised.